The progress control has two problems. When it is told to stop, it only hides itself if a custom animation is set and running, so in other cases it stays visible. It also keeps the styled-attributes array from its constructor and never releases it. Stopping should always hide the control, and the attributes should be freed once read.

In the constructor I call ObtainStyledAttributes, read the ProgressControl_animation drawable into an AnimationDrawable, and then drop the TypedArray without calling Recycle. Android expects that array to be recycled once I'm done with it. All I need from it is the drawable, so I'll recycle it right after GetDrawable and before touching CustomAnimation.

In the stop path, setting Visibility to Gone sits inside the check that CustomAnimation is non-null and IsRunning. If no custom animation was ever set, or it already finished, the view never hides. I'll keep the conditional Stop call and move the Gone assignment after that block so it always runs. A test should stop the control once with no custom animation and once with a stopped one, and check that Visibility is Gone both times. The running case should still stop the animation and hide the view.